The agent decides how to run from its command-line argument (silent, silentwithui, showui, noargument, autoupdate, esupport). On machines whose culture lowercases letters differently, such as Turkish, an argument written with a capital "I" does not match, so the agent picks the wrong mode or the wrong UI visibility. Separately, when the agent collects the parent process ids of its running instances, one instance that has just exited stops the whole collection, and the WMI objects used for the lookups are never released. Argument matching should not depend on the machine's culture. Parent ids for the remaining instances should still be gathered, without leaking WMI resources.

Every mode check in this class lowercases ApplicationInfo.ProcessArgument with ToLower() and compares it to the name of a member of ApplicationConstant.ProcessArgument. That covers the six isSilent/isSilentWithUI/isShowUI/isNoArgument/isAutoUpdate/isESupport fields and the inline autoupdate check that runs before CheckPreRequisiteAutoUpdate. ToLower() uses the current culture. Under a Turkish culture, "I" becomes a dotless "ı", so "SilentWithUI" or "ShowUI" never equals the enum name and the flag quietly stays false. The enum's ToString() does not depend on culture, so only the argument side of the comparison is affected.

I'm switching these calls to ToLowerInvariant(). I could move to string.Equals with OrdinalIgnoreCase, which is arguably cleaner. But the existing comment says the enum members must stay lowercase for a match, and keeping the lowercase-then-compare form leaves that rule true and keeps each line's shape. The same comparison appears in the view-model that sets IsUIVisible and in the catalog code that handles autoupdate and esupport. Those must change the same way, or one part of the agent would see "showui" while another does not. Any other ToLower() on the argument elsewhere in the project still needs a look.

GetParentID runs a WMI query per process for ParentProcessId. It never checks the result of MoveNext(). When a process has exited between being listed and being queried, the collection is empty and reading Current throws. The single try around the whole loop then logs it and stops. The ids gathered before that point stay in parentProcessid, the later ones are missing, and the instance check downstream runs on a partial list. Neither the ManagementObjectSearcher nor the ManagementObjectCollection is disposed, so every call leaves COM-backed objects to the finalizer.

My fix checks MoveNext(). If it returns false, the process is gone and I continue to the next one. The searcher and the collection go into using blocks, so they are released on that skip as well. I considered checking Process.HasExited first, but the process can still exit between that check and the query, so testing the actual query result is the only exact check. I also considered a try/catch per item. I'm not doing that: a real WMI failure is a different situation, and I want it to keep stopping the loop and being logged, as it does now. The comment above the loop will be rewritten to describe the new behaviour. The (uint) unboxing cast stays because ParentProcessId is a WMI uint32.

The same release pattern belongs elsewhere. The catalog's WMI property lookups should wrap their searcher and collection, the registry keys read there should be closed after GetValue, and the ServiceController used to restart DordeTorAgent should be disposed. Behaviour there stays as it is. If several objects come back, the last property value still wins, and the forced esupport restart still throws when the service is already stopped.

For tests, I want the argument flags evaluated with CurrentCulture set to tr-TR, passing mixed-case arguments containing "I" such as "SilentWithUI" and "ShowUI". Each should set exactly its own flag, and the view-model should set IsUIVisible for showui, noargument and esupport. For GetParentID, a test passes an array that includes a process which has already exited. It should confirm that no exception is logged for that entry and that the parent ids of the other processes are all collected. That probably needs a real short-lived child process, since the WMI query isn't abstracted.